The hand-written Windows.Web.Http.Headers projection classes, such as HttpExpectationHeaderValue, still point at marshaller attribute types named with the old "…MarshallerAttribute" pattern. The ABI layer now exposes these marshallers under a different name, so the projections need to reference them correctly and stay consistent with how the other header types are marshalled.

Right now HttpExpectationHeaderValue carries the attribute global::ABI.Windows.Web.Http.Headers.HttpExpectationHeaderValueMarshallerAttribute. It also has WindowsRuntimeClassName, WindowsRuntimeMetadata, ContractVersion and WindowsRuntimeDefaultInterface. The marshaller attribute tells the runtime how to create and unwrap native instances of this sealed class. The ABI-side type for it is being renamed to the "…ComWrappersMarshaller" form. Once that happens, the old name no longer resolves, so every projected header class that references it must follow. That covers HttpContentCodingHeaderValue, HttpChallengeHeaderValue, the collection classes and others.

I keep only the name swap and leave the rest of each class as it is. The other attributes, the base class and the interface list stay the same. A C# attribute can't be applied through its short form here, because the type name no longer ends in "Attribute". That means each reference has to spell out the full new name. I still need to check that each ABI type exists under the new name. A test should construct or unwrap one of these header values and confirm marshalling still works, and the build itself will catch any reference left unrenamed.